The products screen of the view model crashes or behaves badly in several edge cases. Searching schools throws when the search text has never been set. Loading products throws when the service or catalog returns no product list. Reordering can corrupt the list when the drop target is no longer in the collection. A pull-to-refresh does not wait for the groups/stores reload before products refresh, so the two can race. The screen should tolerate these cases, keep the list consistent, and refresh things in order.

Several paths here assume data is present. SearchSchoolsCommand reads SchoolSearchText.Length directly, so a null search text throws a NullReferenceException before the length check. When products load, the code already guards the featured-item cleanup with a null check on products, but it then passes products straight into the ObservableCollection constructor, which throws on null. The catalog path has the same problem: catalog?.Products?.OrderBy can yield null, and that null goes into the constructor. I'm making the length check null-conditional, so a null text compares as false and nothing happens. For the two collection builds, I'm falling back to an empty List<ProductSummary> so the screen shows an empty list. An empty catalog ordered by SortOrder is still empty.

In the reorder loop, the source item is taken out of Products before the destination is looked up. FindIndex returns -1 if the destination key is missing. With After placement that becomes 0, and otherwise the insert goes to -1, so the item lands in the wrong place or the insert throws. If the destination isn't found, I'll put the source back at sourceIndex and continue with the next change. That leaves the list as it was for that item.

Refresh currently fires ExecuteGroupsStores without awaiting it and returns only RefreshProducts. Any exception from the groups call is lost, and the two loads overlap. I'm making Refresh async and awaiting both in order. This assumes ExecuteGroupsStores returns a Task, which I still need to confirm. Tests should cover: search with null text does nothing, null products and a null catalog give an empty Products, a reorder to a missing key keeps the original order, and Refresh completes only after both loads finish.